This table class has a private helper that looks up the tax rate for a tax class, but it has an awkward name. I want it renamed to plain `Steuer` and every caller updated. Tax results must not change, both when converting an article and through the public `GetSteuer` lookup.

Today `SteuerFor(wawi, steuerklasse)` wraps `NewTable.TSteuersatz.GetSteuersatz(wawi, 1, steuerklasse, 19m)` in `Draderel.Common.Interface.Steuer.GetSteuer`. It has two callers in this class. One is the article conversion, which sets `artikel.MwSt` from `Steuerklasse`. The other is the public `GetSteuer(wawi, shop, lieferNachLand, artikel)`, which loads the `TArtikel2` row and passes `row?.Steuerklasse ?? 1`. I rename the helper and both call sites. Its body stays as it is, including the 19m default, and `GetSteuer` keeps its fallback to class 1.

The new method has the same name as its return type `Steuer`, so I need to check name binding. The body already calls the fully qualified `Draderel.Common.Interface.Steuer.GetSteuer`, so the method name cannot capture that call. In type positions, such as the return types of the helper and of the public `GetSteuer`, C# lookup considers only types and namespaces. Those should still bind to the interface type, but I will build to confirm. The helper is private, so probably nothing outside this class refers to it. A test should pin down that `GetSteuer` still falls back to class 1 when no `TArtikel2` row exists, and that an article's `MwSt` matches what the tax lookup returns.